The result classes derived from ResultBase expose their payload, view mode, permission and permission target as read-only property overrides. Across subclasses these members even go by different names (ViewKind versus Cardinality, Permission versus ActionCode). EntryListResult has to match ResultBase's method-style contract, the same as every other result class.

EntryListResult currently overrides four properties: Permission returns AccessPermission.Iternal, ViewKind returns ViewMode2.Table, Target returns PermissionTarget.Internal, and Value returns the summaries collection. Other result classes use the same pattern but with inconsistent names such as Cardinality, ActionCode and TargetKind. That suggests the base contract never had one clear shape. ResultBase is probably moving to abstract or virtual methods, GetOperation, GetViewMode, GetChangeScope and GetData, so these property overrides will stop compiling. I keep every return value exactly as it is. Only the member form changes, so permission checks and rendering should behave the same.

Renaming the properties to a single consistent set of property names would also work. The sibling classes, though, are moving to methods, including IsExpectedError on RecordResult, so I follow that. EntryListResult has no Values override. I leave it that way and let the base default apply. I still need to update callers that read .Value, .Permission and the like. A test should confirm that GetOperation, GetViewMode, GetChangeScope and GetData return the same values as before.